The startup handler copies the command-line arguments into a local called `diagnosticArgs`, but the same arguments are also how users open files in the normal window. The name suggests they only matter for diagnostic commands, which misleads anyone reading the code. The main window's join logic has a similar needless intermediate. I want both tidied so the code says what it means. Behaviour must not change: `--help`, `--version`, `--list-presets`, `--convert`, unknown `--` commands and opening files by path should all work exactly as they do now.

Right now `OnStartup` assigns `e.Args` to `diagnosticArgs` and reads that local everywhere. It sets `IsDiagnosticMode` from whether the first argument starts with "--". It handles `--help`, `--version` and `--list-presets` when they are the only argument, and it passes the whole array to `CliConversionRunner.RunAsync` when the first argument is `--convert`. Any other leading "--" is reported as an unknown command with exit code 1. If none of these match, it opens the main window and passes the arguments that are existing files to `LoadInitialPaths`. That last use has nothing to do with diagnostics, so the local's name is wrong for half of what it does.

I could rename the local to something neutral like `args`. But the alias adds nothing: it is the same array, and `e` is already in scope for the whole method. Reading `e.Args` directly makes it obvious these are the raw process arguments. This works because the method never reassigns or changes the array. In `MainWindow`, `originalCanJoin` is used only once, to build `canJoin`. Folding it into one expression, `_joinMode && _mediaItems.Count > 1 && preset.CanJoin`, gives the same result because `&&` is associative and none of the operands has side effects.

The edge cases should behave as they do now, because every condition keeps its exact form. With no arguments, `FirstOrDefault()` returns null, the `?.` gives null, and `== true` is false. So `IsDiagnosticMode` is false, no CLI branch runs, and the `Length > 0` guard skips `LoadInitialPaths`. The `Length == 1` checks still keep `--help`, `--version` and `--list-presets` from matching when extra arguments follow. Those cases fall through to the unknown-command branch, which quotes `e.Args[0]` in its message. The ordinal and ordinal-ignore-case comparisons stay the same. The `Where(File.Exists)` filter still drops anything that isn't an existing file.

Nothing outside these two spots should need to change. Neither local leaves its method, so no callers are affected. I should still search the project for any other `diagnosticArgs` or `originalCanJoin` references, in case one slipped into a comment or a neighbouring method.

Tests should pin down behaviour, not names. On the CLI side, they should check the output and exit codes:
- `--help`, `--version` (printing "8.1.0") and `--list-presets` each exit with 0.
- An unrecognised "--" argument exits with 1 and prints the help text.
- `--version` with a trailing argument is treated as unknown.

On the GUI side, a mix of real and missing paths should load only the real ones. For joining, `canJoin` should be true only when join mode is on, there is more than one item, and the preset allows joining. It should be false if any one of those is missing.